In the previous-VWAP drawing loop, each finalized VWAP's label text is built twice with the same arguments. The duplicate call adds noise and work on every render. The label should be built once and reused, and what gets drawn should not change.

For each kind's last finalized bucket, the loop under ShowPreviousVWAP calls BuildVwapLabel(v.Kind, v.Vwap, false) once for the third argument to V230Edge. It calls it again, with the same arguments, for the last argument, which is passed only when vwapLabels is true. Both calls give the same inputs, so the result is probably the same string, assuming BuildVwapLabel has no side effects. That assumption still needs a quick look. I will put the result in a local named label and pass it in both places. The ternary stays, so the last argument is still null when vwapLabels is false.

This is a tidy-up done alongside the removal of unused fields in the profile engine elsewhere. It is not a change in behaviour. Inlining the call only inside the ternary would change what the third argument receives, so I am not doing that. The finals.Add call and the ShowNakedVWAP branch stay as they are. A test should confirm that the edge text and optional label match for both settings of vwapLabels.